When a row has a null value, the generated UPDATE writes it as an empty string ('') instead of SQL NULL. Stored data silently changes from "no value" to "empty text". Null values should come out as NULL in the generated SQL.

Today `Quote` in SqlEx wraps whatever it gets in single quotes. Because of `v?.ToString()`, a null value turns into an empty interpolation. So `Sql_Update` with a row whose "note" is null produces `note=''`. INSERT already skips the null column, since the expected output lists only name and age. The UPDATE path goes through `Quote`, though. The fix belongs in `Quote` itself: return the bare keyword NULL when the value is null, and keep quoting and doubling apostrophes otherwise. That fixes every caller at once rather than special-casing UPDATE. Those callers include the IN list, where a null in the values now also becomes NULL.

The test for `Sql_Update` should expect `note=NULL` unquoted. It should also still show `'O''Neil'` escaped and `'3'` quoted, so the non-null path is pinned down too. The INSERT expectation stays as it is.